Color32fromint unpacks a packed 32-bit colour using named constants, ASI_DDRIVE_MSENSOR4 for the red shift and ASI_SCALEY_MASK for the byte mask. Those names belong to unrelated things, so anyone reading the code can't tell where each channel sits. The function should state its bit layout plainly, with the same ARGB result as today.

Color32fromint pulls alpha from bit 24, green from bit 8 and blue from the low bits. For red it shifts by ASI_DDRIVE_MSENSOR4, and it masks every channel with ASI_SCALEY_MASK. Both names only happen to hold the values the colour math needs, a 16 shift and a 0xFF mask, and they mean something unrelated. It is the same kind of mix-up as MAXCONTACT standing in for 32 in the matrix key code. I'll write the literals 16 and 0xFF directly and update the doc comment to match. I won't add a new colour-named constant, because the 24 and 8 shifts are already literal and a plain byte layout reads best as numbers. The output shouldn't change as long as the old constants really were 16 and 0xFF, and I should confirm those values before editing. A test should unpack a value like 0x80112233 and check that it gives alpha 0x80, red 0x11, green 0x22 and blue 0x33.